In the post tests, the note about why tests run one at a time sits far from the assembly-wide setting that turns off parallel runs, so a reader meets the explanation in one file and the rule in another. Other test classes also need to post a topic on board 2 as a member, but the helper that does it is private to the post tests. The topic-list test also posts a second topic that nothing checks. The suite should read clearly and share this setup.

The comment at the top of the post tests explains that the forum's controls keep the request's ForumConfig in Shared fields (Top, Header, NewPost and so on), so two requests running at once can render with each other's config. That is the reason for the assembly-level CollectionBehavior attribute with DisableTestParallelization, and that attribute is declared in another test file. The note belongs next to it, so I am moving it there and taking it out of this file. The comment describes the whole assembly, not just the post tests, which is why it should sit by the attribute.

NewTopic already posts a topic, or a poll when given ValviNixNewVote.aspx as PostPage, on board 2 and returns the TopicID. Other test classes will probably want a real topic to work with. So I am making NewTopic Public Shared, the same way the admin tests are exposing SignIn, rather than copying the form fields into each class. Its signature and behaviour stay the same. In the topic-list test the Second topic is created but never used. It only adds a request and clutter, so I am dropping it. The test still posts First and checks that the list page links to ValviNixNewPost.aspx and ValviNixNewVote.aspx for ForumID=2. Nothing else in this file needs to change. The tests keep running one at a time under the same attribute, so there is no new behaviour to pin down.